The efficiency rating of a spiral bevel or hypoid set should account for friction sliding along the tooth trace. That sliding comes from the difference between the pinion and wheel spiral angles. The result should depend on which member drives, pinion on the drive flank or wheel on the coast flank, and should also offer a worst-flank value. Each flank should use its own pressure angle, so the reported mesh efficiency is credible for hypoid offsets.

The class already calls EGFT with TT and GT and returns the result as the efficiency. What is missing is a form that takes a coefficient of friction and a flank choice (GearFlanks Driving, Coast, Worst) and gives the mesh efficiency from sliding along the teeth only, with no profile sliding. I model the normal tooth force as having cos α_n of it in the pitch plane, across the trace. Friction μ acts along the trace in the direction of sliding, and that direction follows the sign of tan ψ1 − tan ψ2. I take ψ1 from GAGT.KDL and ψ2 from DAGT.KDL.

With the pinion driving, η = (cos α + sμ tan ψ2)/(cos α + sμ tan ψ1). With the wheel driving, the roles swap and the sign flips. The drive pressure angle is QTGT.MRL and the coast pressure angle is QTGT.DRL. For Worst, I recurse over both flanks and take the minimum rather than adding a separate formula.

Edge cases: with equal spiral angles, Math.Sign gives 0 and η is exactly 1, which is the intended spiral-bevel case with no lengthwise sliding loss. A zero μ also gives 1. A very large μ could make the coast denominator approach zero, which a caller should probably bound. Tests should check that equal angles give 1, that Driving and Coast give the expected values for a known hypoid pair, and that Worst equals the minimum of the two. The caller that wires this into the rating probably still needs a look.